The test host cannot pick one of several active objects that share a name. A command like "click btn_Load" only reports that the name matches more than one object, and slot rows repeat the same button names with no path that tells them apart. The save-slot tests need to load or delete a specific slot, so commands need a way to say "the i-th of these, counting from 0" and then act on it.

Today FindOne calls Find(nameOrPath). With exactly one match it returns that object. With none it prints "no active object" and the name. With several it prints "is more than one object; give more of the path:" and lists each match's path. For repeated rows such as btn_Load or btn_Delete in the slot list, giving more of the path probably does not help, because each row likely has the same path. So I will accept a trailing "[i]" and take the index from the last '[' before a final ']'. I only treat it as an index when the '[' is not the first character. I strip the suffix, search for the bare name, and return found[i] when it is in range.

An index that is out of range gets a "no active object NAME[i]" message. A plain name keeps its old behaviour for one or zero matches. The "more than one" listing now prefixes each path with its index and mentions NAME[i], so users can see which index to use. One edge case: a non-numeric suffix makes int.Parse throw, which I accept for a test tool. The tests should cover loading slot [1] and landing on the second save, and deleting slot [0] so that only "second" is left.